Printing a record as a PDF goes wrong after the first print. Each print pushes the headings of every later print one level deeper. Attached images also leave their temporary copies on disk. Printing should look the same every time, and each print should clean up after itself.

In the single-record print path, the method calls CreateDocument, pushes the title onto headers, increments currentHeaderDepth, prints the headers and then prints the form record. Nothing ever lowers currentHeaderDepth again, and the old comment notes that CreateDocument does not reset it. So the nth print starts n levels deep. One option is to reset the depth inside CreateDocument, but other callers may depend on its current behaviour, and that still needs a look. The narrower fix is to decrement right after PrintHeaders, so the depth is balanced around the title. That matches how the depth is probably handled for nested sections.

For images, the code opens newFilePath, copies it into a MemoryStream and never closes the FileStream, so the temp file stays locked and is never removed. I will dispose the stream and then delete the file once the copy has finished. A test should print the same record twice and check that the heading levels match, and that no temp image files remain afterwards.